The order entry screen has three problems. When I save with an invalid delivery date in the grid, I do get the "Data Inválida !" warning, but the order observation has already been saved by then, so the save is only partly done. When a supervisor authorises an operator, the delivery date column still cannot be edited, so the authorisation has no effect on the grid. And when an order loads, the plate field shows the carrier code instead of the carrier's plate. All three should work as expected.

In the save routine, `SalvarObservacao()` runs first. Then a `Recordset` is opened, and only inside the `fGrid.RowCount > 0` block does the loop check each row's "DataEntrega" cell with `Funcoes.IsDate`. It skips blank masks ("  /  /    ") and values with no digits from `Funcoes.SoNumeros`. If a date is bad, the routine returns, but the observation is already saved. The fix is to move the whole validation loop up, before `SalvarObservacao()`, so it runs before anything is written. I prefer moving it to copying it, because a copy in two places drifts. The outer `RowCount > 0` guard isn't needed for the loop, since an empty grid simply runs zero times. The loop reads `Value.ToString()` just as before, so a null cell behaves the same as it does today. I'll keep the message text and the early return as they are.

In the authorisation handler, `fOperadorGravacao` takes the value of `Funcoes.glOperadorQueLiberou`, and then `Comandos()` refreshes the buttons. Nothing unlocks the grid, so cells that are read-only stay read-only. After `Comandos()`, when `fOperadorTemPermissao` is true, I'll clear `ReadOnly` on column index 2 for every row. That is probably the delivery date column. I should check whether it really is, and whether the columns can be reordered, in which case the name "DataEntrega" would be the safer key. I'll also check that `fOperadorTemPermissao` is already set by the time `Comandos()` returns, since I'm relying on that.

In the load routine, `txtPlaca.Text` reads the "Transportadora" field as a string. That field is the carrier code, already read as an int for `txtTransportadora`. The plate is in "PlacaTransp", so the placa field should read from there.

Tests should cover four cases. Saving with one bad date must leave the observation text unchanged. An authorised operator must be able to edit the date cell. An unauthorised operator must not be able to. Reopening an order must show the stored plate in the placa field.